The playerScript code has redundant casts and clumsy constructs in places. Examples are a TextMesh cast on a field that is probably already typed, and a foreach loop that copies its variable into an outer Transform and casts it again. The code should read idiomatically without any change in behaviour.

In the setup code, `debugText` is taken from the `randomLvl` component and cast to `(TextMesh)`. The `randomLvl.debugText` field is probably already a TextMesh, so I need to confirm its type before dropping the cast. In `setEnemyInfoCard`, the loop over `setupScript.EnemyGroup` declares an outer `Transform child`, iterates with `child2`, and assigns it back through a redundant cast. The BoxCollider check then casts the component result to `BoxCollider` just to test it. I'll iterate directly with `foreach(Transform child ...)` and test the `GetComponent` result itself.

Behaviour must stay the same. Unity's implicit bool on `Object` treats destroyed objects as false, whether the reference is a Component or a BoxCollider, so removing the cast keeps that check. Children without a BoxCollider are still skipped. The same cleanup of `(bool)` casts and cryptic generator names goes on in the sibling partial files. A test should confirm that only children with colliders toggle `enabled` to `isClickable`, and that `debugText` still resolves.